The private helper that reads a node value out of an XML response string is named GetAtrribute, which is misspelled. The name is confusing to read and hard to search for. It should be spelled correctly, and the login password check should keep behaving exactly as it does now.

In Page_Load, for users without SSO, the code calls AuthenticateUser on ClsNetNetUtility. It then pulls the "Message" node out of the XML reply through GetAtrribute and compares the trimmed result against "Valid Password". The misspelled helper is declared private on the page class further down. Because it is private, its callers can only be in this class, and only one call site appears in what I have.

I'll rename it to GetAttribute and leave the body and signature alone. The only behavioural risk is another caller in this class that I've missed, so I still need to search the file for GetAtrribute and confirm nothing else refers to it. The page must compile after the rename. A test, if one is added, should feed an XML string with a Message node and check that the same value comes back as before.